In the parts-handling scripts, material swaps on part meshes load a material into a local variable that is used only once and then assigned. That temporary adds noise without adding meaning. Simplify these spots so each swap reads as one plain assignment, with behaviour left exactly the same.

In PartsDeleteControler there are two places that change a mesh's material. One switches it to Define.MAT_PARTS_MOVING when mesh is not null. The other puts back Define.MAT_PARTS_PUT in the final else branch. Both load the material with Resources.Load, cast it with "as Material", hold it in a local named mat, and assign it to mesh.material on the next line. That local is never read again. I'll fold each pair into a single assignment. The cast stays, so if the load fails the result is still null, as it is now. Everything else in both branches stays as it is, including the null check on mesh in the first branch.

I'm not adding a cached material field. That would change when the load happens, and the material would then be shared by every part. That is a separate decision.

The same pattern shows up in CheckPartsBase and PartsReplaceControler. TutorialManager has a similar one-use local for PartsPanelOperate. I'll clean all of these up together so the style stays consistent.

A test should check that a mesh still gets the moving material while it is being moved and the put material once it is placed.